The region/team selection menu listener keeps the player object it hides in a field named `pp`. The name says nothing about what it holds. Give it a descriptive name so the hide-on-start and restore-on-destroy logic is easy to follow, without changing behaviour.

In Start, the listener looks up the object tagged "MyPlayer". If it exists, the listener stores it in the private field `pp` and deactivates it. OnDestroy checks `pp` and reactivates the object. The behaviour is fine. The problem is the two-letter name, which forces a reader to trace back to Start to learn that it is the player object. I'll rename it `myPlayer` to match the tag it is found by. The same kind of cleanup is happening in the settings menu listener, where `inc` becomes `languageIndex`.

The field is private, so only its uses inside this class need updating: the assignment, the SetActive(false) call, and the null check and SetActive(true) in OnDestroy. The edge case where no "MyPlayer" object exists is unchanged, because the field stays null and OnDestroy skips the reactivation. A test should pin down that the player is inactive while the menu exists and active again after it is destroyed.